When I click cards to declare trump (YaZhu) during the deal, the selection keeps cards that have since been lowered. That happens after a new deal or when the hand is laid out again. Stale entries then count toward the declaration, so the YaZhu button can arm or declare on cards that are no longer raised. Only the cards actually raised should count.

Right now yaZhuCards is a dictionary from card ID to a Card with its printed suit and rank. An entry is added when a card is clicked up while Player.Instance.state is GettingCard, and removed only when that same card is clicked down. If a card drops without a click, for example on a new set where CardMono is restarted, or when the hand is re-laid out, nothing removes it. CheckYaZhu then still counts it. I could hook every place that lowers a card, but those are spread across other classes. It is simpler to prune before each new selection. On a click-up I walk a copy of the keys, so the dictionary isn't modified mid-iteration, and drop any ID whose CardMono.isUp is false. Then I add the clicked card and re-check.

There is an edge case. Pruning only on a click-up means a stale selection could still linger until the next click. I'm accepting that because the button press re-validates the selection anyway. The header comment should mention the new behaviour. A test should do three things in order: raise cards, start a new set (the NewSet helper restarts every CardMono), then click a single card. It should then assert that YaZhu arms or not based on that card alone.